A VB.NET two-player paddle game has a problem when a round resets. The six reset paths each call Update1Lives() in the middle of resetting power-ups and positions. The lives display or count for player one probably changes at reset when it should not. The wanted outcome is that resetting a round leaves player one's lives as they should be, with no extra update.

In Form1, six nearly identical reset blocks do the same sequence. They zero player2U3, clear isBallsplit and isGlue, call Update1Lives(), set p1direction and p2direction to 3, and put BallX back at 346. All six paths call Update1Lives() at that point, whether or not player one lost anything in that path. That is probably why player one's lives get updated, or counted down, on resets that should not touch them. I still need to check what Update1Lives does and whether any of these blocks really do need a lives change, which the caller would then have to handle elsewhere.

I will remove the call from all six blocks and leave the rest of each reset unchanged. I won't add a guard flag inside Update1Lives, because the reset sequence is where the stray call happens. Any lives update that is needed should come from the scoring code itself. A test should trigger each reset path and check that player one's lives stay the same unless player one actually lost a life.